In the test scene, several phone apps can be open at once. Switching from Camera to Messenger leaves the Camera toggle on, and opening SMG from Gallery leaves Gallery on. The phone should show at most one open app at a time, with closing all of them still allowed.

The scene builder makes each app through App(name, parent). It adds an AppAnimation and a Toggle, and the toggle's onValueChanged listener activates the GameObject. Nothing ties the toggles to each other, so turning one on never turns another off. That is why the tests currently have to toggle Gallery off by hand after opening SMG. The real phone probably groups its app toggles, so the scene should do the same. A ToggleGroup on the phone object, assigned to each app's toggle, gives exclusivity without writing my own "close the others" logic in every listener. It needs allowSwitchOff set to true, because the home screen state has no app open.

The group has to exist before App() runs, since App() reads it through GetComponent. So I add it right after the Animator and before the Camera app is created. For apps whose parent is not the phone, GetComponent returns null, and they probably stay ungrouped; that still needs a look. The tests should assert that Camera is off once Messenger opens. They should also drop the manual "toggle Gallery" step and assert that Gallery is off once SMG is on.